CurveExtend.GetMarge returns a merged curve even when the input pieces do not touch. Two collinear lines with space between them, or two concentric arcs with an angular gap, come back as one continuous curve that covers ground neither piece covered. When the pieces leave part of the span uncovered, merging should fail and return null.

Right now GetMarge builds a candidate margeLine or margeArc that spans all the pieces. It then only checks that each input curve overlaps that candidate through IsOverlopCurve. Each piece does lie on the merged span, so pieces with a gap between them still pass and get joined. Nothing checks that the pieces together cover the whole span. I'll add a coverage check after the overlap loop on both the line path and the arc path. It projects each piece's endpoints onto the merged curve to get a parameter range, sorts the ranges by their lower end, and walks from the merged curve's start parameter while keeping a running reach. Any range that starts past the reach by more than a tolerance of 0.001 is a gap. For arcs the parameter is an angle, so I multiply the gap by the radius to get a length. Pieces that overlap or only touch at an end still merge.

The tests should keep the existing adjacent quarter-arcs, which share an endpoint and must still merge to length π. They should add two collinear lines from x=0–6 and x=7–9, and two arcs on the same circle spanning 0–1 and 2–3 radians. Both of those must return null.